The gate flow looks up the main menu's container GUI through a `CmainMenu.eComGui.com4` member. That does not match how the main menu now exposes its GUIs, so this code is out of step with the rest of the project and probably does not build. Gate should fetch the same `CguiCoCont` instance that the ikesu top screen uses, so the schedule cover is wired to the correct container.

Right now `Cgate` gets its `CguiCoCont` from `CmainMenu.Instance.GetStateMgr().GetGui((int)CmainMenu.eComGui.com4)` in two places. One is the setup path just after `SetState(eState.ikesu)`, where the result goes to `schedule.SetCont`. The other is a method that gathers the main-state GUIs (change, schedule, number, team) together with the container. Other callers, such as `CikesuTop` and `CcharaRoom`, are moving to `CmainMenu.eGui` members, and `CikesuTop` is taking `eGui.contain` for exactly this container lookup. Keeping the old `eComGui.com4` index in gate would leave it on a different enum from the rest of the menu code. If that enum no longer exists, or `com4` maps to a different slot, the `as CguiCoCont` cast could quietly yield null and `SetCont` would get nothing.

The fix is to use `CmainMenu.eGui.contain` at both call sites, the same value `CikesuTop` uses, so every consumer points at one entry. I won't add a cached reference or a helper, because the inline lookup matches the surrounding style. I should search the whole project for any other `eComGui.com4` uses. A check should confirm that both lookups return a non-null `CguiCoCont` once gate enters the ikesu state.